On the restriction-of-reliefs forms for 2009, 2011, 2012, 2013 and 2017, leaving the taxable income field for the applicant or the spouse doesn't update the recalculated taxable income to match. It is computed from the previous value and lags one edit behind. The recalculated figure should reflect the taxable income just entered, so the restriction is worked out on current numbers.

In each form's txt_taxableincomeself_cy_Leave and txt_taxableincomespouse_cy_Leave handlers, calculate() runs first. Only after that is txt_taxableincome copied into txt_tcomputation (and, on two of the forms, also into txt_taxableincome2anotapply). The recalculated taxable income is probably derived from the t computation field, so the pass reads the stale t. One form even has a comment stating this ordering. The fix is to do the mirroring copies first and call calculate() last, in both handlers on every year's form, and to update that comment. I could call calculate() a second time instead, but reordering is simpler and avoids a redundant pass. On forms with the 2anotapply field, that copy also belongs before the calculation, since it is likely an input to it too.

The test should build a new return for each of the five years. For both "self" and "spouse", it sets the taxable income to 100000 and invokes OnLeave. With no s or y entered, the recalculated taxable income should equal t, so it should read 100000 once the thousands separators are stripped. That confirms the value just left is what the calculation uses.